When more than one SolidWorks process is running and the user cancels the version picker, reading the cached version number or language crashes with a null reference error instead of failing with the usual "cannot connect to SolidWorks" message. Also, the Process objects returned when looking up running SolidWorks instances are never released. I want a clear connection error on cancel, and the process handles cleaned up.

Right now the version and language accessors only check whether their cached value is still -1. If it is, they call iSwApp.RevisionNumber() or iSwApp.GetCurrentLanguage() directly. When several SolidWorks processes are running and the user cancels the picker, iSwApp stays null, so these calls throw a NullReferenceException that says nothing useful. Before each of those reads I'll check iSwApp for null and throw the existing SWException with the same "无法连接到Solidworks,请检查!" text. Callers that already handle connection failures will then catch it. I considered returning a sentinel value instead, but the cached -1 already means "unknown", and returning it would just postpone the failure.

Separately, swProcess is an array of Process objects, each holding an OS handle, and nothing disposes them. In the single-process branch only the array's length matters, so I can dispose swProcess[0] right away. In the multi-process branch GetSwVersionInfoByProcess still needs the processes, so I'll dispose them after that call returns. I should confirm that the SwVersionInfo entries keep no reference to the Process objects that is used afterwards. A test should cancel the picker with two instances running, then read the version and the language, and expect SWException rather than a null reference.